The plot control needs a way to choose the line style of each series, so that traces can be told apart visually, for example solid lines next to dashed ones. The TMC DFT spectrum and the DFT phase plots should keep drawing as solid lines.

Today `AddSeries` on the plot control takes a name, an `eAxis` and a boolean, and nothing more. So every series is probably drawn with whatever default line style the control applies. In this file, `ucPlotTMC_FFT` gets the "TMC DFT" series and `ucPhase` gets the "DFT Phase Info" series through that three-argument call. I am extending the plot control's `AddSeries` to accept a line style. That change lives in the control's own file, and I still need to find its other callers across the project.

I could have made the style an optional parameter so existing calls compile untouched. Instead I pass `LineStyle.Solid` explicitly at these two call sites, which keeps their current look obvious to a reader. Whether the parameter ends up required or defaulted, the other callers still need checking. The data handling stays the same: `AddDataList` with `freqSpan` and `lmSpectrum`, and the shifted copy of `phaseInfo`. A test should confirm that these two series render solid and that a series added with a non-solid style actually uses it.